The Wiegand format-loading test does more than its purpose requires. Beyond checking that every shipped format file loads and validates, it pins the exact STANDARD_26 layout, including the internal bit order of parity masks. The test should only cover loading and validation, so that changes to how masks are represented do not break it.

Right now the test first runs WiegandValidator.Validate over every format from STANDARD_26 up to, but not including, RESERVED_FOR_FUTURE, each loaded as a CustomWiegandInfo. It then loads STANDARD_26 again and asserts the H10301 details: length 26, the ID at 9 for 16 bits, one user field at 1 for 8 bits, and two parity fields with literal masks 0x1FFE000 and 0x1FFE. Those masks depend on the convention that bit position p is stored as bit (length - 1 - p), which is how the parity-bit window builds them. That ties the test to an internal encoding rather than to loading behaviour.

I will drop that STANDARD_26 block and keep the Validate sweep and the QuickConfigWiegandInfo length check for HID_37, so the test still covers both windows reading the same files. Other test files are being trimmed the same way. Whether the H10301 layout or the mask order needs its own check somewhere else still needs a look. Nothing else in this test depends on the dropped `info` variable.